The generated service-reference proxies for the BizTalk group service and the admin service both declare the same shared EDI data contracts. Today `sendPortInfoData` and `ProfileInformationList` point at the group-service copies of those types, so objects fetched through one proxy can't be passed to the other without manual conversion. We want these EDI members to use the admin-service types, so that partner and agreement data moves between the two references without copying.

In this file, the agreement-style class types its `sendPortInfoDataField` and the public `sendPortInfoData` property as `BizTalkGroupServiceReference.SendPortInfoList`. `ProfileInformationList` derives from `List<BizTalkGroupServiceReference.ProfileInformation>`. The admin service reference probably exposes the same contracts under the same names and namespace. The deploy code then ends up with two incompatible CLR types for one wire contract. I point these members at `AdminServiceReference.SendPortInfoList` and `AdminServiceReference.ProfileInformation`. The other generated files get the same treatment for their `SendPortInfoList`, `BatchConfigurationInfoList`, EDIFACT settings and `AdditionalInfo` references, and the known-type attributes are retargeted too, though the throttling requests go to `AnalyticsServiceReference` rather than the admin service. That keeps the whole set consistent.

I could delete the duplicate classes outright, but other code may still reference them. Retargeting the references is the smaller step. It leaves `AdditionalInfoList` here on the group-service side for now, and someone still needs to look at whether that is intended. The data-contract attributes on these members keep their names and orders, so serialization should be unaffected as long as the admin-service types use the same contract name and namespace. I need to check that before relying on it. The collection's `ItemName="profileInfo"` stays as it is. A test should round-trip an agreement carrying send-port and profile data through the serializer. It should then confirm the deserialized collections are the admin-service types and the element names are unchanged.